Two hint bugs need fixing. In the wild-card combo-bomb mode, selecting eight wild 2s at the table fails to read them as four with two pairs. The index goes out of range because all eight wildcards share one sorted number. In the BigBang variant, the hint helper does not offer a bomb against a non-bomb play such as a triple with a pair, even though any bomb beats it. Both cases need regression tests.

In the wild-card path, tryLv1 compares tempSortedNumList[0] with tempSortedNumList[1] to choose the level. When all eight wildcards share one sorted number, that list holds only one value, so index 1 is out of range and the four-with-two-pairs reading never comes out. I'm guarding with a count check: with fewer than two entries, the single value is the level. That keeps the existing comparison untouched for the normal case instead of restructuring how the list is built.

In the BigBang hint path, FindZhadan receives upcards.Count as the copy threshold whatever the previous play was. Against a five-card triple with a pair, that demands at least five copies, so a plain four-card bomb is never offered. The count threshold only makes sense when the previous play is itself a bomb. For outedCardType >= CARDKEYk I keep upcards.Count, and for any other play I pass 4 so that every rank with four or more copies qualifies. tempupcardvalue is already zero unless the type equals CARDKEYk, so the rank tie-break stays as it is. I also want to confirm that the early-returning types 1–3 still add their own bomb hints.

For the tests, the combo-bomb test sets up RoomMgr with a session whose playMode is "combo_bomb_laizi" and maps a current room to it, since CardInfoGo reads the mode from there. It builds eight cards of 55 and asserts that FOUR_WITH_TWO_PAIR appears among the groups. The BigBang test asserts that Tips(four9, trioPair, 5) includes the four 9s.